Dashboard grid widgets corrupt text that contains HTML-special characters. When the sales sample data holds a product such as "Nuts & Bolts", a grid widget's values can come out encoded a second time, and other views of the same data can show the escaped form instead of the original text. This affects the dashboard, the single-widget view, and the widget's "data" view. Each widget should show the stored values exactly once, correctly escaped for HTML, however many times or places the same data is rendered. Regression tests should cover this.

In the dashboard rendering code, the UltraWebGrid branch passes the DataTable `dt` straight to `CommonFunctions.encodeData(dt)` and then binds it to the grid. From the way it is called, `encodeData` probably rewrites the cell values in place rather than returning a new table. The grid therefore leaves its mark on `dt` itself. If that table is shared, for example reused by a later widget or by another rendering path for the same query result, the next consumer receives text that is already escaped. That consumer either encodes it again, so "&" becomes "&amp;amp;", or shows "&amp;" where the user expects "&". The existing test data uses only plain words like "Gadgets" and "Widgets", so encoding them is a no-op and the problem never shows.

The smallest fix is to encode a copy: set `dt = dt.Copy()` just before the `encodeData` call. The grid then binds to its own escaped table, and whatever table came in stays as it was for other readers. One alternative is to stop encoding on the grid path. That would risk letting raw markup through, and the grid probably depends on it. Another is to make `encodeData` return a new table, but that touches every caller of a shared helper and needs a look at each of them. Copying costs one table per grid render, which is acceptable at dashboard sizes. I only need the copy on this branch because this is where the in-place encoding happens. I should still check whether the other branches in this method, the chart and report ones, encode in place too.

For the tests, I am renaming the "Gadgets" product in the `Sales` fixture to "Nuts & Bolts" so that an ampersand passes through every path. The expectations that use it need the same rename: the dashboard's Report widget rows, the Region widget's filtered rows (the 25 and 80 rows plus Widgets 120), and the `Sales` array that the Table widget is compared against. The `Rows` helper probably decodes entities once when it extracts cell text, so a single correct encoding compares equal to "Nuts & Bolts" and a double encoding does not.

I am also adding an assertion that the Table widget's "Action=data" page returns exactly `Sales` in `wgt_GridView`. This is the path most likely to reuse the data after the grid has rendered it. Together with the existing dashboard and view checks, this should pin down that escaping happens exactly once wherever the table appears. The chart totals do not depend on product names, so they stay the same.